The syslog output fails when the configured syslog host is of a different address family than the first address the local host name resolves to, for example an IPv6 host like ::1 on an IPv4-first machine. Messages should reach a syslog server of either address family.

Right now the SysLogger constructor resolves the local host name and binds its UDP socket to AddressList[0] with port 0. After that it only connects to the target. If that first local address is IPv4 and the syslog host is IPv6, or the other way round, the bind and connect pair cannot work, because a socket bound in one family cannot connect to an endpoint in the other. The fix is to resolve the syslog host first and take its address family. Then I bind to the first local address of that same family. If the local host has no address in that family, I fall back to IPAddress.IPv6Any or IPAddress.Any. Binding to the any-address for every case would be simpler, but I would rather keep the existing per-address bind where a matching address exists. I also need to update the constructor's doc comment.

For the test, I add to the existing syslog test in JobsTests. It opens a second UdpClient on IPv6Loopback with a receive timeout, writes a new file, and runs with host "::1". It then checks that the received datagram is "<46>" followed by the path and " added". On a machine whose first local address is IPv4, this covers the mismatched-family case.